The device tests only check that setting the master stream to SDP and rebooting raise no event, so they cannot tell whether those requests reach the device or need a login. I want tests that show these calls fail with an unauthorized error before a session exists, succeed and store the expected master settings once one does, and need a new session after a reboot. No test should be able to hang forever waiting for an event.

Today `Expect` waits up to 20 seconds per event with `TryTake` and fails with "no event, expected …" when nothing arrives. The online test, though, calls `_events.Take()` twice, which blocks forever if the client never reports. I will pull the timed take into one helper that both paths use. The failure message then can no longer name the expected value, and `Assert.Equal` never runs to show it. The stream test ends with `SetMasterStreamtoSDP`, `RebootDevice` and `Assert.Empty(_events)`. That assertion is weak and racy: it passes whether or not the requests were sent, and an event arriving a moment later is missed.

I am moving master and reboot into their own test, starting from a fresh connection. Calling master before any session must give "error 401-Unauthorized". `GetData` then yields "video  0", "audio  0" and "device 1". A second master call must leave the device's stored "master" settings equal to the JSON with enable true, connectionMode "sdp" and isRedundancyEnabled false. After `RebootDevice`, master must return 401 again. For the test to read what was stored, the fake device probably needs a `Settings` accessor and session checks on these endpoints. It also needs to drop the session on reboot. The client has to surface the 401 as an error event, so both still need a look.